The puzzle test for a cleared level currently checks three things in one run: failing with blocks left, the first-clear payout, and a replay. The replay check only works because of state left by the earlier steps, so a failure there is hard to read. I want a focused test: replaying an already-cleared level shows completion, hides the prize, pays no coins and keeps progress where it was.

Today the test sets `LastLevelCompleted` to 0 and loads level 1. It first dies with all 10 blocks left and expects no completion. Then it clears the blocks, dies again, and expects 10 coins and progress at 1. Only after that does it get a fresh puzzle from `World.Puzzle()`, reload level 1, clear it and check that the prize is hidden and coins are still `coins + 10`. So the replay check depends on the first clear having paid and advanced progress. If either of those steps breaks, the replay assertion fails for the wrong reason, and the test's name covers two separate rules.

I'll set up the replay case directly. I set `LastLevelCompleted` to 1 before loading level 1, read the coin count, then clear, die and wait the same 80 frames. The test should pin that the level-completed panel is active, the prize is not, coins are exactly unchanged, and `LastLevelCompleted` is still 1, meaning a replay neither pays nor moves progress. I also drop the second `World.Puzzle()` call, since one puzzle is enough. This leaves the fail-with-blocks-left check and the first-clear payout without a test here. I still need to look at whether other tests in the project cover them, and restore those checks as their own tests if not.